The mail template code in this class compares the integer `bodyFormat` against bare literals 1 and 2 to decide between plain-text and HTML handling. This happens when fetching recipient and sender templates, when inserting classification text, and when replacing `$linkref`. A reader has to know that 1 means plain and 2 means HTML. Nothing in the code says so, and the numbers could quietly drift from the real body-format values. Please make these checks name the formats they mean, with no change in behaviour. While there, give the poorly named local holding the "hide confidential content in sent mail" setting a descriptive name.

Right now the code treats `bodyFormat` as a raw int. It picks `EmailFormat.PlainText` when it equals 1 and `EmailFormat.HTML` otherwise. That happens in the recipient template path and again in the sender template path. In `ReplaceClientReplacements`, a switch uses `case 1` to build a plain "Label: DescriptionText" classification string and `case 2` to insert the HTML classification snippet. The link replacement wraps the URL in angle brackets only when `bodyFormat == 1`. The meaning of those numbers lives only in the developer's head.

The values come from the mail body format enumeration, where plain is 1 and HTML is 2. Redemption's `rdoBodyFormat` exposes these as `olFormatPlain` and `olFormatHTML`. Rather than add my own constants or enum, I'll import `Redemption` and compare against `(int)rdoBodyFormat.olFormatPlain` and `(int)rdoBodyFormat.olFormatHTML`. That ties the checks to the library's own definition. I'll keep `bodyFormat` an int because the signatures and other callers pass ints, and changing the parameter type would spread beyond this file. The cast is the minimal move.

In a switch, the case labels must be constants. Casting an enum member to int is a constant expression, so `case (int)rdoBodyFormat.olFormatPlain:` compiles. This only works if the enum's underlying values really are 1 and 2. I'm fairly sure they are, but I should check the Redemption definition before relying on it, otherwise behaviour shifts silently. Rich text, probably value 3, still falls through the switch without a case. It also still gets `EmailFormat.HTML` in the ternaries, exactly as before. I'm not changing that.

Separately, the local `settings` in the sent-item branch holds a single boolean, `HideConfidentialContentInSentMail`. Renaming it to `hideConfidentialContent` makes the condition read naturally next to `isSentItemTemplate` and `transSetObj.EncryptMessage`. It's a purely local rename. Nothing else needs to change, and the project presumably already references Redemption elsewhere. The build will confirm that.

Tests should pin down that behaviour is identical. Plain format (1) should request a PlainText template, wrap `$linkref` in angle brackets, and produce the "Label: DescriptionText" classification text. HTML format (2) should request an HTML template and use the HTML classification snippet. Any other value should still map to HTML and skip both classification cases. A test asserting that the two casts equal 1 and 2 would also guard against a surprise in the enum.